Several platform and hazard scripts use local variable and field names that say nothing, such as _ran, _timer2, _abs1, _distance1 and iterator. This makes the movement and shake logic hard to follow. Rename them to describe what they hold, with gameplay behaviour left exactly as it is.

In the conveyor's update, the horizontal texture offset of Line_Material is held in a local called _ran. It is computed as the current mainTextureOffset.x plus Speed times Time.deltaTime, then written back with the y component kept. The name suggests something random, which it isn't, so I'm calling it _offsetX. That matches the inline comment saying only Offset.x changes.

I'm keeping this a pure rename. The shared-material side effect noted in the comment stays as it is, and so do the arithmetic and the children-carrying block. The same cleanup covers the other scripts. There the second timer that drives the sine shake becomes _shakeTimer, the absolute sine becomes _absSin, the squared distance becomes _sqrDistance, and the spike spacing becomes spacing. I also want every use of each old name in those files replaced, so nothing is left half-renamed. Serialized fields keep their names, so no inspector data is affected. Because behaviour should not change, a test only needs to pin down that belt scrolling and the shake and spacing results are identical before and after.